The collection-changed handlers for FOV and align recipes both name their loop variable `fr`. That name is unclear, and it reads wrong in the align handler, where the items are AlignRecipe objects rather than FOV recipes. Rename these loop variables so each one says what it holds. This brings the handlers in line with the clearer naming being adopted across the recipe classes. Behaviour must stay exactly the same.

On a Remove action, each handler walks the remaining items in order and renumbers them from zero. The FOV handler stops at index 4 and the align handler at index 5. Each assigned id is cast to eFovId or eAlignId, and an item's name is reset to its id string when the name is empty or still contains "Fov" or "Align". Both loops call their element `fr`, which was probably copied from the FOV case into the align case. In the align loop that makes the code misleading to read. I am renaming them to `fovRecipe` and `alignRecipe`, which fits the other recipe code where `array`, `vu` and the misspelled `arignInfo` are being given descriptive names.

This is a pure rename. The break indices, casts, name checks and assignments stay exactly as they are. The hard-coded 4 and 5 could be replaced by enum-based limits the way the unit handler now uses eUnitId.Max, but I would need to check what those enums contain first, so I am not changing them here. No new tests are strictly needed. Existing tests that remove a recipe and then check the renumbered ids and regenerated names should still pass unchanged.